When a managed UI finishes showing at once and calls its completion callback from inside the show request, the controller still arms the show timeout afterwards. That timeout is never cancelled, so ShowCompleted runs a second time and the screen's show is reported twice. The hide path has the same ordering. Showing or hiding a screen should complete exactly once, whether the UI calls back at once, calls back later, or never calls back and has to rely on the timeout.

Right now the show path sets _showing, calls _ui.ShowUI(ShowCompleted) inside a try/catch, and only then cancels any pending ShowTimeout and HideTimeout and invokes ShowTimeout. The delay is MaxShowHideTimeout when animated and 0.01 seconds otherwise. The existing comment already admits the flaw. If the UI calls ShowCompleted synchronously, the cancel inside ShowCompleted has nothing to cancel. The Invoke that follows arms a fresh timeout, and ShowCompleted fires again. The hide path arms HideTimeout after _ui.HideUI in the same order, so it has the same problem.

The fix is to cancel the old timeouts and arm the new one before making the UI request. Then a synchronous callback cancels a timeout that already exists, and a UI that never calls back still gets completed by the timeout. I could add a flag to ignore a second completion instead. But that leaves a stray Invoke pending, and it hides the ordering bug rather than fixing it. Arming first also covers the case where ShowUI throws: the timeout is already set, so the catch only logs and completion still happens. I'll move the comment so it explains why the timeout is armed first. The hide side gets the same reordering. The history clearing after the busy check stays as it is.

For the test, FakeScreen.ShowUI should invoke its callback at once while HideUI stays silent. The test should then assert that "show:Shop" appears exactly once rather than merely being present, which pins down single completion. The hide timeout still completes the Shop hide.